The pickup code picks its behaviour by comparing `action` against bare integers such as 1 for health and 3 for gun. Readers have to lean on inline comments to know what each number means, and a mismatch can slip in unnoticed. Give the action codes names that are readable and consistent.

Right now `Pickup` branches on `action` using magic numbers. In setup, `action == 3` with `myobj` set makes it zero the gun's local position and take the `Gun` component's transparent material as `matDisabled`. In `Action`, `action == 1` restores health and regains the head, 2 equips the jetpack, and 3 handles the gun material swap. I want named values for these so the checks explain themselves. The jetpack branch still compares against 2 and should probably get a name as well. I'll leave it alone this time because I don't want to choose its name without checking where else the codes are set.

The constants have to be defined so that `action_med` equals 1 and `action_gun` equals 3. Otherwise pickups that are already serialized in scenes would change behaviour. It's also worth checking other files that set or read `action`, so they use the same names. A test, even a manual one, should check that health and gun pickups behave exactly as they did before.